When a multiplication group folds its numeric factors together and the product is negative, the folded card holds the absolute value and is placed in the denominator. That wrongly inverts the factor. The folded card should keep the signed product and sit on the numerator side.

In MthCardGroupMult.ComputeNumbers, the factors are multiplied into numValue, with denominator factors dividing. If the result is not 1, a new EqtGroupElt is built with an MthCardEltNum of Math.Abs(numValue), and m_Positiv is set to numValue>0. In this group m_Positiv marks the numerator versus denominator side, not a sign. A negative product such as −6 therefore becomes 6 in the denominator, which means 1/6 rather than −6. The sign is turned into a reciprocal, so the value is wrong, not just shown differently.

The simplest fix is to store numValue with its sign in the card and always set m_Positiv to true. That way the folded number is a plain numerator factor. The summary comment needs to say this too. The card type still comes from the last numeric factor seen.

A test should fold 2 × −3 into a single numerator card of −6. It should also check that a fractional product, such as 2 divided by 4, stays as 0.5 in the numerator. I still need to check whether other code expects the old absolute-value form.